Tests that open a processed recording in the main window all repeat the same steps: they open the processed file only to close it again and read its path, and some define their own private helper for this. Each of these tests should get the processed recording's path from one shared place, so the tests stay short and consistent.

Right now this test calls RawTSQ.OpenProcessed, which compresses the raw recording and returns an open FileBase for the processed copy. Then it closes that file at once and passes Recording.FullPath to SaveTests.Open. The FileBase is only there to carry the path. Other tests do the same dance. Some define a private Processed helper, and the save tests even repeat the compression call inline with a hard-coded "Q0001p.TSQ". The need is one shared helper that returns the path directly.

I'll split RawTSQ so that a static Processed(string) does the compression and returns ProcessedPath. OpenProcessed stays and wraps it for callers that really want an open file. Here the three lines become one SaveTests.Open call on RawTSQ.Processed(...). I keep the same Write arguments, so the recording of 12 cycles of 256 samples is unchanged. The private helpers elsewhere go, along with any imports they alone needed. The test's assertions about the IECOnly menu item should behave exactly as before.